Starting an edit in a Primer DataGridView calendar column crashes under Mono. There, the text box cell puts its own text box in place of the date picker, so initializing the editor fails. Editing a date cell should work on Mono, as text, and behave as it does today on .NET.

Today the calendar cell's InitializeEditingControl calls the base, then hard-casts DataGridView.EditingControl to CalendarEditingControl. It seeds the picker from the cell value, falling back to DateTime.Now when the value is null or DBNull. Under Mono the editing control set up by the text box cell is its own text box rather than our picker, so the cast throws an InvalidCastException and editing never starts. I could try to force Mono to host our control, but that fights the framework. Instead I use an "as" cast and seed the value only when the control really is a CalendarEditingControl. On Mono the base initialization has already prepared the text box, so the date is edited as text. On .NET the behaviour is unchanged, including the today default for an empty cell.

A comment should explain the Mono case. The link column has a related Mono problem, with column setters that need a grid, and that is handled on its cell template in a separate spot. Tests should add a calendar column to a bound Primer DataGridView (the People fixture has a Born column) and begin an edit on it without an exception. They should also check that an empty cell still starts at today where the picker is used.